Older callers and stored connection-design data use enum names and values that the current token, member-type and connectable-kind enums lack: legacy aliases, parenthesis tokens, an "old" member type, sole-plate counts, material and single-member flags. They should compile and load again without breaking existing numeric values.

Today the token enum stops at OR = 2. The member-type enum ends at IJoist. The flags enum tops out at Any = 7, the union of the truss, wall and beam bits. Anything that expects parenthesis tokens, a condition alias, a legacy member type, or flags for one, two or three sole plates, material and single member has nothing to bind to. The sibling enums are getting alias members for the same reason, such as Validation = Condition. So I follow that pattern: aliases that point at existing members, and new members appended after the existing ones so no current value moves.

In the flags enum the new bits are 8, 16, 32, 64 and 128. None overlaps Any. All is Any plus the three sole-plate bits only, and leaves out Material and SingleMember. Old = -1 sits outside the normal range, so code that treats member types as non-negative indexes needs a look. LeftParenthesis and RightParenthesis get implicit values that follow HGR_COND = Condition, so I should check they do not clash with AND or OR. Tests should pin every explicit numeric value, confirm each alias equals its target, and check that the flag combinations round-trip through whatever serializer reads these enums.